The friend controller passes the alert message IDs to CombatEventData with explicit (int) casts on integer literals, such as (int)210100060. The casts do nothing, because the literals are already ints. They clutter the alert calls and suggest a conversion is needed when none is. I want these redundant casts gone from FriendControllerMG, to match the same cleanup in other files. Behaviour must stay exactly the same: the same alerts, with the same message IDs, in the same situations.

FriendControllerMG raises a popup through BaseMonoMG<AlertMsgData>.Ins.addPopGameAlert in four places. Two are when the friend count reaches the VIP MaxNumOfFriends limit. One is when LeftPraiseTimes() is zero or below. The last is after a friend is added successfully, before _friendAddSuccess is invoked. Each builds a CombatEventData from a literal wrapped in (int): 210100060 twice, then 210100125 and 210100015. All of these values fit in a C# int, so each literal is already typed int and the cast is a no-op. Dropping it leaves the compiled call unchanged.

The only thing that could go wrong is overload resolution. If CombatEventData had another constructor, for example one taking long or uint, the cast might be what picks one. An unsuffixed literal that fits in int is still typed int, so the int overload still wins, the same as with the cast. The same cleanup in other files, such as StoreBuyAndSellBox's new CombatEventData(210100012), relies on this too. Other files also get the same kind of edit, like the (float)1 passed to UpdatePercent, but they are separate from this one.

I am only removing the casts. I am not pulling the IDs out into named constants. That would be a bigger change, would touch shared message-ID handling, and goes beyond removing noise. Nothing else in the file needs to change. No new behaviour needs testing. The check is that the project still compiles, and that each of the four alert paths still shows the same message IDs.